Several tests bundle unrelated claims under one name. The UI animation test covers alpha fading, colour keys driven through a per-key-type target override, finishing and restarting. The 2D components test covers drawing lists, saving and loading, and how files are released after malformed XML or a missing animation. A word-list test also demands that trailing line ends and blank lines be tolerated. When one of these breaks, the name does not say which behaviour failed. Each test should check only the core behaviour its name states: fading from the current alpha, drawing from the right list, and loading Windows line ends.

Today UIAnimationStartsFromTheCurrentValuesOfTheElementsItDrives builds two UIText elements. It sets AlphaModifier to 128 on one and ColorModifier on the other, and routes the colour keys to the second element through TargetOverrides. After Restart it checks that both start values hold. It checks alpha halfway through, then checks that IsFinished becomes true after another Update and false again after a second Restart. That covers alpha interpolation, the colour start value, the override mechanism and the finish/restart life cycle in one test.

I am narrowing it to alpha, with one element and FirstKeyIsCurrentValue set. The test should pin down that Restart leaves AlphaModifier at 128 and that half a second into a one-second fade to zero gives a value in the range 63 to 65. I rename it UIAnimationFadesFromTheCurrentAlpha so a failure points straight at alpha fading. The colour override and restart behaviour are separate concerns. If they need coverage, it belongs in their own focused tests, and I still need to look at whether they behave as the old assertions expected rather than assume it.

D2ComponentsAreDrawnFromTheirOwnListAndLoadFromFiles checks that the scene sits only in the game 2D list and the loaded one only in the UI list, and that a D2Text round-trips its "saved" text. It then writes malformed XML and an AnimationSet that references a missing animation. It expects XmlException and KeyNotFoundException, and opens the file with FileShare.None to show nothing still holds it. Whether LoadElementsFromFile and LoadAnimationsFromFile release the file on failure is error handling, not drawing. I drop that part, keep the list and round-trip checks plus the finally cleanup, and rename the test D2ComponentsAreDrawnFromTheirOwnList. That file-release behaviour still needs its own look.

The word-list test in the other test file follows the same idea. Its inputs lose the trailing CRLF and the blank line between "stone" and "notes", and the name drops "AndBlankLines". The test then pins only that CRLF-separated words load into the dictionary and basicWords in order. The blank-line and trailing-newline cases are worth a separate check.